The logic that stops and tears down the periodic account-scan timer is written out twice: once where scanning is shut down and once before a new timer is started after a full scan. The two copies can drift apart. Both should share one implementation, with no change in behaviour.

Right now one method aborts `myAccountList.ScanThread` when it exists and then, inline, stops `scanAccountTimer` if it is not null. Separately, after `myAccountList.ScanAll(200)` the code repeats a null check, `Stop()`, `Dispose()` and sets `scanAccountTimer = null` before it creates a new `System.Timers.Timer` from `scanInterval * 60000` when `scanInterval > 0`. It is the same teardown written twice, so a fix to one copy can easily miss the other. I will move the block from the shutdown method into a private helper, `StopScanAccountTimer`, and call it from both places. A broader restructure of the scan flow is more than this needs.

The one thing to check is that the helper body contains all three steps (stop, dispose, null). The rescan path depends on the field being null before it creates the replacement timer, and I can only confirm the `Stop()` call in the shutdown copy. A test should confirm that rescanning never leaves two timers running, and that after shutdown the timer is stopped and cleared.